On the messages page, the Add button stays enabled once the list already holds 32 entries, its limit. A user can still click Add when nothing more can be added. At 32 entries Add should be disabled, the same way Delete is disabled at one entry, so the buttons show what is actually possible.

In module Dmessage, two Select Case blocks on EMLnum set the state of the form's BNAdd and BNdel buttons. Case 1 enables Add and disables Delete. Case 32 enables both, and its comment says every count other than one enables both buttons. So at the 32-entry limit, Add stays clickable. The new tests' Click helper asserts that a button is enabled before clicking it, so it depends on the enabled state matching what the page can actually do. The fix is to set BNAdd.Enabled to False in the Case 32 branch of both blocks and to reword the comment to match.

I am keeping the Select Case structure rather than comparing EMLnum against a constant. The Case Else branches probably already enable both buttons for the counts in between; I should confirm that. I should also check that the messages add handler itself refuses to go past 32, like the scan list and contact pages do. A test should fill the list to 32 and assert that Add is disabled and Delete enabled. It should then delete one entry and assert that Add is enabled again.